In FightRecorder, the local that holds the PvP target names is called `cible`, a French word in an otherwise English codebase. It should get a clear English name so the PvP fight-title logic reads consistently. Behaviour must stay exactly the same.

Today the PvP summary code takes the hits, drops those whose target is the local player via `context.IsSelf`, and takes the distinct target object ids. It maps them through `context.NameOf` and filters out names that `FightSummary.IsUnresolvedTargetName` flags. The resulting list is stored in `cible`. If that list has exactly one entry, it becomes `targetName`; otherwise the title falls back to "PvP". The name `cible` is the odd one out next to `targetName`, `pvpHits` and the English comment above it, and it hides that the value is a list of names.

I'm renaming it to `targetNames`, which matches the comment and separates the list from the single `targetName` it feeds. The query, the count check and the fallback stay as they are. The variable is local, so nothing outside this method needs to change. Existing tests for duel titles, meaning one opponent gives their name and zero or several give "PvP", should pass unchanged.